When a run begins with a leg that is already flying or has already left, the late forecast treats every later leg as ineligible. The next leg that has not yet departed then ignores its holds and ready time, so its predicted departure comes out too early. That leg should wait for holds and its ready time, as well as the client's window, so the forecast matches what will actually happen.

Today `eligible` starts true and is set to false after the first leg, whatever that leg's state. Only the first leg in the run gets the hold waits and the `TripRules.ReadyFromUtc` check. Every other leg goes through the `else` branch, which adds the turn after an occupied leg and applies the client window. If the first leg is already in the air, its successor is the real first departure still to come, but it skips holds and ready time. My fix keeps `eligible` true while each processed leg has left (`LegProgress.HasLeft`) or is the live leg (`f.Live?.LegId`). The null-conditional covers the case with no live leg. So the first leg that is not yet flying gets the eligible waits, and once it is processed `eligible` drops to false for the rest of the run.

That leg is also not the first in the run, so it should still wait for the client's window. Eligibility and being first are no longer the same thing, so I'm adding a separate `first` flag to gate the client-window block. The turn after an occupied leg moves ahead of the eligible waits. That way holds and ready time are compared against the time after the turn, not before it. For the first leg `priorOccupied` is false, so the first leg itself is unchanged. A test should start a run with a flying occupied leg, followed by a leg whose ready time or hold falls after the flying leg's end plus the turn. The forecast for that leg should follow the ready time or hold. Its client window should still apply, and the leg after it should get no hold or ready waits.